On the prior cargo page, a compartment card should let the driver empty a compartment that holds stock, wherever the inventory may be zeroed out. Editing a product's quantity should find its compartment even when the compartment name's case differs, as the page's other compartment lookups already do.

Right now, after GetProductsByCompartment builds the compartment view models, nothing tells each card whether it may be emptied. The card needs that to offer the action. I want to set CanEmptyCompartment on every compartment. It should be true only when CanZeroOutInventory holds and the compartment has at least one product with a quantity above zero. An empty compartment gets nothing to empty, and the action follows the page's existing rule on zeroing inventory rather than a separate permission. The card template the view now loads probably binds this flag, and that template still needs a look.

HandleEditCompartmentItemCommand matches compartments with a case-sensitive ==. The comment itself notes that the other lookups on this page ignore case, so an item whose compartment string differs only in case finds no match and the edit does nothing. I'll switch it to OrdinalIgnoreCase. Tests should cover capping an edit at the compartment's capacity, and adding to one compartment while emptying another with the server receiving both.